Saved report designs sometimes carry extra trailing bytes beyond the actual layout, both on Save and on Save As. The stored design should contain exactly the serialized layout and nothing more, so stored templates stay the right size and reload cleanly.

Right now both save paths serialize the layout with panel.Report.SaveLayoutToXml into a MemoryStream and then assign memoryStream.GetBuffer() to ReportDesign, once on the open reportSettingsImpl and once on the clone made for Save As. The existing comment already admits the problem: GetBuffer hands back the stream's whole internal buffer, whose capacity usually exceeds the written length, so the stored design carries leftover bytes after the XML. That bloats the stored design and can trip up whatever reads the layout back in.

I'll switch both assignments to memoryStream.ToArray(), which copies exactly the written bytes and ignores the stream position, so there's no need to rewind. Slicing GetBuffer by memoryStream.Length would also work, but ToArray says it in one call. I'll rewrite the comment to match. A test should save a layout and check that ReportDesign's length equals the stream's length and that the design loads back, for both Save and Save As.